Two ability test classes each copy the same block that sets up the local player: jump to night, place and face the player, stop movement, empty the hands, and leave any seat or emote. That copied block can drift apart between the files. The setup should live in one shared place so each test class stops keeping its own copy.

In this test class, Ready gets the vampire from TestGame.Vampire() and sets level and blood. It also does the player setup inline. It moves the net time forward to the next 1200-second boundary plus 60 s, so it is night. It puts the player at Spot with identity rotation, looking along +z, with zero velocity. It unequips the right and left items, calls AttachStop if the player is attached, and ends any emote with a call to SetControls. The other ability test's Ready carries the same lines word for word. A fix made in one copy would be missed in the other.

I'll move that block into a TestGame helper that takes the spot and returns the player. Ready in both classes then gets p from it. The order changes a little: the night jump now runs after SetLevel and the blood calls instead of before. That should not matter, but I need to check. What comes after stays the same here: filling stamina through reflection, then Engine.Step(2). The existing ability tests should keep passing, especially the ones that run after a test that left something equipped, seated or mid-emote.